The "Mobile localhost/Team develop" data center only points its mobile API at a fixed local port. Sign-in, the portal and attachment storage still go to the Development hosts, so the app can't run fully against a server on the developer's own machine. I want to set an environment variable, FIELD_SERVER_URL, to a local base address and have every host in that entry follow it. When the variable is unset, the entry should behave exactly as it does today.

Today the localhost entry is built from the entry named "Development". It copies that entry's auth client, identity, user, portal and attachment storage hosts, and hard-codes MobileHost to a local port. So only REST calls go local, and everything else reaches the shared environment. I'll read FIELD_SERVER_URL and trim any trailing slash so the joins come out clean. When it is set, IdentityHost becomes the base plus "/identity", AttachmentStorageHost the base plus "/storage", and PortalHost and MobileHost the base itself. UserHost keeps its Development value. When the variable is null, every value stays as written, so existing setups don't change. I'm using an environment variable rather than another hard-coded entry because developers run the local server on different addresses and ports. DataCenter's ToUri keeps a host that already has a scheme as it is and only adds a trailing slash. So passing a full http address works, and IdentityBaseUri trims the slash back off to match the issuer. An empty string is not null and would slip through, which is probably worth a look.

Elsewhere, the work item enum members are renamed (RFI to Rfi, Form to ProjectForm, SubmittalItem to Submittal), so switch cases here and in other callers must follow. A test should check that the localhost entry's hosts with and without the variable set, and that the trailing slash is handled.